The entity components pass the current user context to AccountComponent, BranchComponent and other collaborators under different names: CurrentUser, UserInfo, CurrentUserInfo, CurrentSharedParameters. This makes the code harder to read and easier to get wrong. The wanted outcome is one consistent name for that context, used the same way everywhere, with the head-office and national-level branch filtering behaving exactly as before.

In this component, GetBranchConfig builds a BranchComponent from Data and CurrentUser. It takes the first cached branch flagged as head office. The two query-filtering methods return early when AccessNationalLevel() is false. Otherwise they build an AccountComponent and a BranchComponent, also from Data and CurrentUser, and read GetUserCache(). Nearby components pass the same context as UserInfo, CurrentUserInfo or CurrentSharedParameters. Some also give the data context a different name or put it in a different constructor position. The goal is consistent naming. I don't want to change any behaviour.

I'll pass SharedParameter in every spot that now uses CurrentUser and keep Data as the first argument. The constructors' argument order stays the same here. The base member probably needs renaming so SharedParameter resolves; I still need to check that. Sibling components need the same rename so the whole set compiles. Tests should confirm that the head-office branch and national-level filtering results stay the same.